If a player tries to finish research instantly with crystals but lacks enough, the research keeps running, but when its time runs out naturally the server never learns it finished. The troop level and upgrading state should still reach the server in that case.

Right now SpeedResearch sets isCrystalFinish to true as its first step, before the crystal cost is even attempted. The part that subtracts _speededTime from leftTime and calls TimeCheck only runs in the crystal cost callback, once the crystals are accepted. When the player has too few crystals, that callback never fires, but the flag stays true. Later the research ends on its own timer, and the finish is handled as a crystal finish. Probably that path assumes the crystal spend already informed the server, so the normal finish report is skipped and the server keeps the old level and upgrading troop type.

I'll set the flag inside the callback, right after subtracting the bought time and just before TimeCheck. That way only an accepted purchase marks the finish. I'll also update the doc comment to match. Another option is to reset the flag on refusal, but the refusal path may not have a hook, and setting the flag at the point of acceptance is simpler. The test sets crystals to zero and attempts the speedup. It then checks the lab is still upgrading, lets the time pass, and confirms the server gets the next troop level and an upgrading troop type of 0.